When the material view first opens with its defaults (group 1, ferritic_perlitic), the second image is blank. It fills in only after the group or structure changes. Both images should show the correct picture from the start, so the initial screen is not incomplete.

The constructor registers the language-message handler and then sets TextImageSource1 by hand to the fd1.png pack resource. It has to do this because property-changed callbacks do not fire for default values. With group 1 and ferritic_perlitic as the defaults, buildDisplay does not run until one of them changes. Nothing assigns TextImageSource2 in the same way, so the second image stays empty on first load. That is the cause of the blank image.

I am following the existing pattern and setting TextImageSource2 directly to the image buildDisplay would choose for that pair, which I expect is PT/Pt1_3.png. I need to check that against buildDisplay's branch for group 1 with ferritic_perlitic. Calling buildDisplay from the constructor would avoid duplicating the choice, but it might depend on state that is not ready at that point, so I am keeping to the narrower fix. I will update the comment to refer to both images. A test should check that a fresh view has both image sources set to what buildDisplay yields for the default pair.